After a new world is generated, the empty world, player and NPC files and the "ok" marker are created but their file handles stay open. Later code that writes to or deletes these files can then fail with sharing or access errors. The handles should be released immediately.

OnWorldGenerated calls File.Create for the world, player and NPC files when isSave is true. After either branch it also calls it for the "ok" marker, built from actualWorldFolderName or GetMapFolderName. Each call returns a FileStream that is thrown away, and the doc comment openly says the handles are left open. The streams stay alive until the garbage collector finalizes them. Until then the files are locked, so a following save or overwrite in the same session can probably hit an IOException. The fix is to dispose the stream right away. The bare call and the handle-warning line in the summary both go.

I considered File.WriteAllText with an empty string, or File.WriteAllBytes with an empty array. Either one opens and closes the file itself and also makes an empty file. Disposing the stream returned by File.Create is the smallest change and behaves exactly the same. The files are still created or truncated to zero length, so CheckSaveValidity should see the same result. A test should generate a world and then open each of the four files for exclusive write, or delete them, right away without an error.